The Model_950001 table definitions state each index's type through named members on ModelIndex instead of the numeric type code, unlike the plain values used for column settings such as SystemTypeId. Every index definition should give its type as the code itself, so these tables stay self-contained and match how the rest of the model is written.

Each table class in this namespace adds a non-primary IX_ index using ModelIndex.IndexTypeIndex and a clustered PK_ index using ModelIndex.IndexTypeClustered. This file is one of them: IVA09 has IX_0 on COD_TYP then N_ARROBA and PK_IVA09 on ID_IVA09. The columns are already written with raw codes like SystemTypeId=167, and the index type should follow the same pattern. The named members tie every table file to ModelIndex. Whether those members are going away or are simply unwanted here still needs a look. The codes I use are 1 for clustered and 2 for the plain index, which probably follows the SQL Server sys.indexes convention.

I want a purely mechanical swap across all the IVA table files. Column lists, uniqueness, IsPrimaryKey and column order stay exactly as they are, and the IX_0 pair order COD_TYP, N_ARROBA is kept. A test should build the IVA09 model and assert that IX_0 has type 2 and PK_IVA09 has type 1. I still need to check that the comparison code reading IndexType expects these same numbers.